The pulse output can't be switched on or off the standard way. The client sends "SOURce:PULSe:ON"/"SOURce:PULSe:OFF", and the simulated instrument accepts only that form. Real SCPI syntax takes the state as a parameter, "SOURce:PULSe ON"/"SOURce:PULSe OFF". Both sides should use the parameter form so they match real instruments.

The command table in the simulator matches "SOURce:PULSe:(ON|OFF)" and routes it to PulseOnOff. SetPulseEnableRequest builds exactly that colon form, so the two agree with each other. Neither matches SCPI convention, where ON/OFF is a boolean argument separated by a space, the same way "SOURce:PULSe:COUNt (0|1|INF)" already takes its value. A real instrument would probably reject the colon form. I'll change the pattern to "SOURce:PULSe (ON|OFF)" and have the request send "SOURce:PULSe " followed by the state. The capture group stays group 1, so PulseOnOff needs no change.

The query "SOURce:PULSe\?" and the per-channel "SOURce:PULSe(\d+):..." patterns shouldn't collide with the new space form, but I'll check how matching is anchored and ordered. Any other callers or docs still using the colon form need to be updated. A test should pin that "SOURce:PULSe ON" and "SOURce:PULSe OFF" toggle the "SOURce:PULSe?" reply, and that the request object emits the spaced string.